The shared file list keeps remembering paths it should forget or forget ones it should keep. After a fresh list is requested, files held by the former list are refused as duplicates. After an item is moved, the same file can be added twice. Duplicate checking should always match what the current list actually holds.

STFileList tracks added paths in a shared HashList of lower-cased paths, and AddFile uses it to refuse a path it already has, whatever its case. GetList only replaces Me_class with a new STFileList and never resets HashList. So calling GetList and adding "a" and "b" again yields an empty list. In MoveItem_To, the RemoveAt step also takes the path out of HashList, but the later Insert puts the STFile back into Me_class only. The moved file is then unknown, and AddFile accepts it a second time.

I clear HashList in GetList. In MoveItem_To I re-insert oriItem.File.ToLower() into HashList at newItemIndex, after the same index adjustments. An Add at the end would also restore the path, but inserting at the same position keeps HashList in step with the list's order, which index-based removal probably relies on. Tests should pin down that GetList accepts the former files again. They should also check that after moving "b" from 1 to 4 the order is a, c, d, b, e, that adding "b" leaves the count at 5, and that removing "b" still works.